Restoring or navigating to a monitor can crash when a cached monitoring state, or the main monitoring state, has no monitor info response. Lookup by target monitor id should treat such entries as non-matching and carry on, rather than throwing a null reference.

The lookup takes the cached "MonitoringState" list and finds the first entry where targetMonitorId.EqualsIgnoreCase matches v.MonitoringVmState.MonitorInfoResponse.Id. If none matches, it falls back to the "MonitoringMainState" state with the same comparison. Any cached entry saved before its MonitorInfoResponse was populated makes the dereference throw. One bad entry ahead of the first match aborts the whole search, even when a valid match sits later. I'll use the null-conditional on MonitorInfoResponse in both places. EqualsIgnoreCase then gets a null id, which I expect returns false for a non-null target. That extension still needs a quick check. This keeps the search going instead of filtering the list first, and the match logic stays the same.

The view manager that writes these states already guards MonitorInfoResponse in one comparison. It gets the same treatment, including a null MonitoringVmState. Here, MonitoringVmState itself is still dereferenced directly. I'm leaving that as is unless such states are known to occur. A test should seed a cached list with one entry whose MonitorInfoResponse is null, followed by a matching entry. It should check that the match is found without throwing. A second case should cover a main state with a null response, which should leave modSt null.